The flags enum on Scenes that selects which parts Scenes.Obj attaches to a test object (sprite, text mesh, collider, TextMeshPro) is named just `K`. Call sites like `Scenes.K.Col` don't read as meaning anything. The enum should have a descriptive name that says what it selects, and every caller, including the media tests, should use it.

Scenes.Obj takes a `K` flags value and adds components for each set bit. Sprite adds a tk2dSprite, Text adds a tk2dTextMesh, Tmp adds a TextMeshPro, and Col adds a BoxCollider sized by `size`. A MeshRenderer is added when a visual part is requested and no Renderer exists yet. The one-letter name only made sense next to the private shorthands S, T and C. From a test file, `Scenes.K.Text` tells the reader nothing. I'm renaming the enum to `Parts` and the parameter to `parts`. The members and their values stay the same, and so do the S/T/C constants, so the set of components each call gets is unchanged.

Because the enum is public, every external reference breaks at compile time. In this test file that means the box at (0.5, 0) with Col and size 0.3f, and the label with Text. The builders inside Scenes also need updating, and other test files probably reference `Scenes.K` too, so I'll search for that. No new test is needed. The existing raycast-hit and colour-tag assertions should pass unchanged, which pins down that the rename changes nothing in behaviour.